The edge-flipping logic in `TextAligment` on the min/max temperature marker is hard to follow. Its four local booleans are called `flag`, `flag2`, `flag3` and `flag4`, so a reader has to trace every assignment to learn which one means "close to the bottom" and which means "close to the left". One comment also points readers at `flag3` by name. I want the names to say what they stand for, so the flipping rules can be read and changed safely. The marker's behaviour must stay exactly as it is now.

`TextAligment` decides whether the label and cross of the marker should flip to the other side when the marker sits close to an edge. It makes this decision twice, once for height and once for width. If the parent canvas is too small to hold 1.25 marker sizes, it falls back to the enclosing `Element`. It measures the gap between that element and the edges of its own parent canvas. Otherwise it compares `NewY` or `NewX` against 1.25 times the marker's `ActualHeight` or `ActualWidth`, measured from each edge of `ParentCanvas`. The result is stored in four booleans with meaningless names.

Working backwards from the assignments, `flag` is set when `NewY` exceeds the canvas height minus 1.25 marker heights, or when the element's bottom gap is too small. So it means the marker is near the bottom. `flag2` is set when `NewY` or the element's top gap is under 1.25 marker heights, so it means near the top. In the same way, `flag3` means near the right edge and `flag4` means near the left edge. I plan to rename them `nearBottom`, `nearTop`, `nearRight` and `nearLeft`. With those names, each branch reads as what it checks. For example, "if nearBottom and the label is bottom-aligned with the cross top-aligned, swap them". No one has to look the meaning up.

I am keeping this a pure rename. The code also suggests two larger changes. One is to fold each pair into a single three-state side value, since the else-if chains already make the two flags in a pair mutually exclusive. The other is to pull the vertical and horizontal halves into one shared helper, since they mirror each other. Both would touch control flow, including the early `return` in the near-right branch. They would also make any accidental change in behaviour harder to spot in review. Clear names give most of the readability gain at no risk, and a later restructure can build on them.

Beyond the declarations and assignments, one comment needs updating. It explains that returning early from the near-right branch skips the left-edge check, which is unreachable "once flag3 is set". That comment should name `nearRight` instead, or it will point to a variable that no longer exists. The other comments already speak in terms of edges and stay as they are. The method's name and signature do not change, so callers are not affected. The other files in the program still need a look to confirm that none of them depend on these locals. Since the variables are method-local, that seems unlikely.

There are no new edge cases, because every comparison, threshold and branch order stays the same. That includes the 1.25 factor, the margin value of 14 used when flipping back, and the rule that a flip only happens from the opposite layout. The renames should be checked one by one against the assignments. Mixing up top and bottom, or left and right, would compile cleanly and silently mislead the next reader.

A test for this should lock the current behaviour in place. A marker placed near each of the four canvas edges should flip once to the expected alignment. Calling the method again at the same spot should not toggle it back. A marker in the middle of a large canvas should stay unchanged. A canvas smaller than 1.25 marker sizes with no enclosing element should not flip. Passing the same inputs before and after the rename shows that nothing but the names changed.